In the NT2025V00113 BPe mapping, the CBS deferral total (vDif) still counts lines whose class falls in the immune CST group, even though vCBS already leaves them out. The two totals then disagree. Separately, dhRecbto in the authorization protocol is parsed as a short date, which does not fit the full timestamp-with-offset the protocol carries. Both need fixing so the totals and the receipt time come through correctly.

In the gCBS block, vCBS filters notaFiscal.Linhas with !Consts.GrupoCstImune.Contains(c.CBS.CclassTrib.MaxLength(3)) before summing ValorImposto. vDif sums ValorDiferimento over every line with no such filter, so immune lines can add deferral to the group total. The simplest fix is to apply the same predicate to vDif. That keeps the two fields consistent and avoids building a separate exclusion list. An empty filtered sequence sums to zero, so vDif then reads "0.00"-style via ParseToString(2), the same as vCBS. The vDevTrib default stays as it is.

For the protocol, infProt.dhRecbto is parsed with SHORT_DATE_FORMAT. A UTC-offset timestamp like the one the contingency return now writes ("yyyy-MM-ddTHH:mm:sszzz") needs the W3C format, so I switch to W3_C_DATE_FORMAT. It is worth checking that this constant accepts any offset and not only -03:00. A test should cover two things: vDif excludes a line with an immune class, and a protocol with a full offset timestamp parses to the right dhRecbto.